In the task import code, the local holding the TaskProcessLogic instance is named `_taskLogic`. That name reads like a task-logic object or a class field, which misleads readers. It should be named after what it holds, matching the descriptive local names used in the other business logic classes.

In the import loop, I create a TaskProcessLogic on the shared `_context` once before iterating `obj`. Each task then gets a log entry through `CreateTaskProcessLog` inside the open transaction. The local is called `_taskLogic`. The underscore prefix looks like a field, and "task" hides that it is the process-log logic, not task logic. I rename it to `_taskProcessLogic`. I keep the underscore so it matches neighbouring locals such as `_company` and `_repTask` in the same method. The other logic classes are getting the same cleanup, where `ptl` becomes `taskProcessLogic`.

This is purely a rename. It has two uses, the declaration and the `CreateTaskProcessLog` call, and both must change together. Behaviour stays the same: the same instance, the same context, and the same transaction and rollback semantics. No new test is needed. Existing import tests should still pass, and the build would confirm no reference was missed.